Status-code checks on processor LEAP responses in the Gulliver model views are written against several separate constant sets. Some files compare against LeapStatusCodeReference, the firmware upgrade managers use LeapResponseCommandStatusConstants, and the debug logging helper uses Status. The LAP framework now provides one enum of processor response status codes, and the old constant holders are being retired. The CCA device request handler and its sibling handlers should compare response headers against that single shared set. The accepted statuses must stay exactly as they are today, and the code should compile against the updated framework.

In the CCA device handler, three places decide which statuses count. The enter-or-exit addressing-mode path keeps a reply if it is a valid EnterOrExitAddressingModeResponse. It also keeps an ExceptionResponse whose header status is InternalServerError or MethodNotAllowed, so the caller can read those statuses itself. Any other reply, including null, is logged and null is returned. A second request treats only NoContent as success. IsValidResponse accepts NoContent, InternalServerError or NotFound. All of these compare Header?.StatusCode against LeapStatusCodeReference. The framework's header status now lines up with ProcessorResponseStatusCode in the LAPFramework.Enums namespace, so I am moving every comparison to that enum. I am not keeping local aliases or wrapping the old constants, because a single vocabulary across handlers is the whole point.

The change is mechanical but has to keep each member exactly the same. NoContent stays NoContent, InternalServerError stays InternalServerError, and so on. The null-conditional access stays, so a missing response or header still compares unequal and falls through to the failure branch. Each file needs the Enums using directive. The sibling files need the same swap: the device-heard subscription handler, the CCX unaddress handler, the firmware upgrade base and remote managers, and the debug logging helper. The CCX call also gets an explicit LeapCommandResponse type argument on SendRequestAndGetBackResponse, probably so the call resolves against the updated framework; that still needs a look. Several classes also gain a local Log accessor backed by BelridorLogging. Other callers of the old constants across the project still need a search so nothing is left on a removed type.

Tests should confirm that the accepted sets are unchanged. The addressing-mode path should return an ExceptionResponse with InternalServerError or MethodNotAllowed and drop other exception statuses and null. IsValidResponse should return true for exactly NoContent, InternalServerError and NotFound. A null header should return false.